The rank list screen still plays its UI click sounds through the old eSOUNDUI enum (BUTTONTOUCH and TITLE), which no longer matches how UI sounds are identified elsewhere in the project. Other windows, such as the chat window, have been moved to the shared sound ID set. Each rank list button should play the sound that matches its role in that shared set: a touch sound for plain taps and a button sound for the invite and previous-rank actions. This keeps the rank list consistent with the rest of the UI and off the outdated enum.

In RankList, every click handler calls SoundMgr.instance.UISoundPlay with an int cast from eSOUNDUI. The life/friend-point button, the click that opens the mini info HUD, the heart button and Click_Info_Btn use eSOUNDUI.BUTTONTOUCH. The two invite-friend handlers (KakaoTalk and in-game) and ClickPrevRank use eSOUNDUI.TITLE. The chat window is being moved to eSoundTID at the same time, so UI sounds are being put under one identifier set. RankList has to follow, or it keeps relying on the old enum.

The mapping follows the meaning, not the enum's position. BUTTONTOUCH becomes eSoundTID.SOUND_TYPE_UI_TOUCH and TITLE becomes eSoundTID.SOUND_TYPE_UI_BUTTON. That matches the chat window, where plain clicks such as opening the chat window use SOUND_TYPE_UI_TOUCH and tab or keyboard actions use SOUND_TYPE_UI_BUTTON. I could add a translation table inside SoundMgr that maps old eSOUNDUI values to the new ones. That would keep the stale enum alive and hide which sound each button really plays, so I will rewrite each call site directly. The call stays UISoundPlay with an int cast, so I assume its signature does not change. I still need to check that it interprets the eSoundTID values as the new sound table IDs.

The order of operations inside each handler stays the same. The friend-point handler plays its sound before the tutorial check, so the sound still plays even when the click is then refused. The handler that plays the touch sound only after its early returns keeps doing so. Invite handlers still play the sound before the guest check. I am not changing any of that behaviour. I also need to search the rest of the project for remaining eSOUNDUI uses, since other files in this change are being converted too. Once no references remain, the old enum could probably be removed.

A test, or a manual check in the rank screen, should confirm the following. Tapping the heart, info, friend-point and my-info rows plays the UI touch sound. Both invite buttons and the previous-rank button play the UI button sound. The previous-week score request and the guest and tutorial gating behave exactly as before. It is also worth confirming that both new IDs resolve to real sound data, so no button goes silent.